Two things are wrong in the play screen. Answering "No" to the restart prompt does not put the player back into the paused run they came from. Instead it drops them out to level selection. Separately, the timerless mode (MaxEarning set to 2) breaks when the player pauses, resumes, crashes or restarts. After "No", the player should land back on the pause panel with the run intact. In timerless mode, pausing, resuming, the game-over flow and restarting should all behave as they do in timed mode.

In GamePlayScript, Restart_Button_No_OnClick already re-shows pausedalog, but it then calls Application.LoadLevel(1), which throws the run away. The existing test RestartNoLoadsLevelSelection enforces exactly that behaviour, so I am rewriting it. The new test taps No, runs a frame, and checks that taxi1 is still the same object. It also checks that the pause panel, GamePlayScript.isGamePaused and timer.isPaused are all set, and that a resume clears both flags. For timerless mode, several paths still touch the timer without checking MaxEarning. The pause and resume handlers look up GameTimer(Clone), and the crash path and restart path call gameTimer.Pause(). When MaxEarning is 2 there is probably no timer to act on, so I am moving these calls behind the existing MaxEarning != 2 check instead of null-guarding each call.

The elapsed time in timerless mode also comes from Time.time, which counts from app start rather than from level load. After a restart it would therefore carry over the previous run's time. Time.timeSinceLevelLoad fixes that. A new test covers timerless mode end to end: load with MaxEarning 2, pause, resume, send SetGameOverWithCrash, assert isGameOver and isCrashed, tap restart, and confirm taxi1 is a fresh instance.